The Gerber job and KiCad importers merge several dielectric sheets between two copper layers in different ways. A Gerber job gap where one sheet lacks εr becomes flat 4.4, which throws away the sheets that do have values. KiCad uses a zero εr as given. Both should follow one rule.

Today GerberJob.Dielectrics sets the whole gap to 4.4 as soon as one sheet has no positive εr. KiCadBoardImporter instead puts 4.4 in for each missing sheet only. It also accepts an εr of zero or less, which breaks the sum of thickness over εr. The two copies have drifted apart, so I will put one helper in PcbGeometry. It adds the sheets in series like capacitors, uses 4.4 for any sheet whose εr is not above zero, weights tanδ by thickness only when every sheet has one, and sets hasEpsilonR only when every εr is positive. It returns null when the total thickness is not above zero, and that check also catches an empty gap and NaN.

Both importers then call this helper. Each keeps its own rule for returning null: a wrong copper count, or any gap that comes back null. Tests should check a mixed gap, which should give the series value and not 4.4, a zero εr sheet, a gap with no sheets, and a missing tanδ.